The purchased-training screen in the iOS app should point at the same app-wide holder of the current controller and the "training purchased" flag that the other iOS code uses, which is `Application`. Today it sets and reads `CurrentController` and `TrainingPurchased` through the fully qualified `IXTADOR.IxneLio.iOS.IxneLioApplication`. It also imports Firebase Remote Config, StoreKit and the shared database-object namespace, which the screen itself probably no longer needs. The screen should build against the shared holder and keep only the imports it uses. Its behaviour should stay the same: same alerts, same unlock flow.

This controller records itself as the current controller in three places: in `ViewDidLoad`, in `ViewDidAppear`, and where it builds the movie player. Several purchase-failure branches schedule a `System.Threading.Timer` for 750 ms. When the timer fires, it calls `InvokeOnMainThread` on the current controller to show an alert. When a purchase succeeds, the code marks the item unlocked, saves it, and sets `TrainingPurchased = true`. All of these go through `IXTADOR.IxneLio.iOS.IxneLioApplication`.

The iOS code around this screen uses a different name for that holder. The new `AlertMessage.Show` passes `Application.CurrentController` to `Utility.ShowMessageBox`. If this file keeps writing to `IxneLioApplication`, one of two things happens. Either it stops compiling, if that type is gone. Or it keeps a second copy of the state, so the controller the alert is shown on is not the one this screen registered. I'm switching every reference here to `Application`. The file is already in `IXTADOR.IxneLio.iOS`, so the short name is enough.

I considered leaving `IxneLioApplication` as a thin forwarder so call sites don't change. I'm rejecting it. It keeps two names for one piece of state, and the alert path already goes through `Application`. A using alias has the same problem. One holder, named the way the rest of the iOS code names it, is simpler.

The imports need the same care. The StoreKit parts of the unlock flow now sit in the other part of the partial class `PurchasedTrainingVC`, in its own file. That includes `unlockProduct`, with its `SKPaymentQueue.CanMakePayments` check and its call to `InAppPurchaseService.BuyProduct`, and that file has its own `using StoreKit`. So this file probably no longer touches StoreKit types directly. I also believe nothing here uses Firebase Remote Config or anything from `Shared.DatabaseObject`. Before dropping each using, I still need to confirm that no remaining code in the file depends on it, for example a leftover `SK` type or a remote-config lookup. I'll keep `Foundation`, `MediaPlayer`, `Shared`, `Shared.Api.Service`, `System`, `System.Linq` and `UIKit`.

There are edge cases in the timer callbacks. The alert is shown on whatever controller is current 750 ms later, not necessarily this one. If `CurrentController` is null at that moment, `InvokeOnMainThread` throws. Both behaviours stay exactly as they were. I am only renaming the holder, not changing when or how it is read. I should also check the rest of the project for other readers of `IxneLioApplication.CurrentController` or `TrainingPurchased`. If some still use the old name, they will either fail to build or read state this screen no longer writes, so they need to move together with this file.

A test should cover four things. After `ViewDidLoad` and after `ViewDidAppear`, `Application.CurrentController` is this instance. After the success path runs, `Application.TrainingPurchased` is true and the item's `lock_` is false. Each failure branch still posts its alert through `Application.CurrentController`, with the same caption and message text. The file should also compile with the Firebase, StoreKit and database-object imports gone, which confirms nothing still depended on them.